When a user confirms the support dialog on the title screen, the inquiry page opens with their user name in the query string. Names containing characters such as "&", "=", "#" or "+" corrupt or truncate that query, so the support page gets the wrong user name or wrong values for the other fields. The name should arrive intact whatever it contains.

The OK handler of the support dialog in Sc03Title builds a System.Uri from iUrl plus "?u=", the raw user_name from new UserDataCtrl().getUser(), and then the OS, app version, inquiry_id and device model. It relies on Uri.AbsoluteUri to escape things. AbsoluteUri only escapes characters that are invalid anywhere in a URI, such as spaces. Reserved characters like "&", "=", "#" and "?" are left alone, because they are legal in a query. So a name like "a&o=x" splits into extra parameters, and a "#" turns the rest into a fragment.

I will run only the user name through System.Uri.EscapeDataString. That escapes the reserved characters too, and AbsoluteUri leaves the resulting percent sequences as they are. EscapeDataString throws on null, so I pass user_name ?? string.Empty. The OS and device model strings are free text as well and could deserve the same treatment, but this task is about the name, and I update the comment to match. A test should pin down that a name with "&", "#" and a space comes out as a single u= value whose decoded text equals the original name.